The purchase/sale report shows two wrong things. In the feature average price trend, the year-over-year indicator always shows the same up or down direction as the day-over-day indicator, even when the yearly change goes the other way. The trend chart legend also keeps stale names and colours when the series are replaced by the same number of new ones. Both should match the data on screen.

When the trend average price rows are built, TodayStatus and LastTodayStatus are both set from beforeDayPercent >= 0. BeforeYearPercent is filled from beforeYearPercent, but its direction flag comes from the day change. That is a copy-paste slip. LastTodayStatus should test beforeYearPercent with the same >= 0 rule, so a zero change still counts as up, just as it does for the day flag.

The legend handler for CartesianChartTrend fires on every chart update. So TrendYearPoints is rebuilt only when charts.Count differs from the legend count. If the user picks a different set of years with the same count, the legend keeps the old titles and strokes. I'll keep the cheap count check and add a per-index comparison of Title and of Stroke, with the series cast to Series, against TrendYearPoints.ElementAt(i). The count check short-circuits first, so indexing stays in range. Comparing Stroke is probably a reference comparison on brushes, so a chart that recreates brushes on each update could force a rebuild every time. That needs a look. A test should check that swapping years with the same count refreshes the legend, and that a negative yearly change with a positive daily change gives LastTodayStatus 0.